The crouch-release code in PlayerFPSScript writes the height offset as the float literal 1.200000f, which is noisy and harder to read than it needs to be. I want it written in its plain short form so the value reads at a glance, with no change to how the player is raised when standing up from a crouch.

When isCrouch equals 1, the code computes raisedHeight by adding an offset to the y of crouchPlayer's transform position through RuntimeServices.InvokeBinaryOperator. It then writes that value back into the position's y, so the player does not spawn inside the ground. The offset is written as 1.200000f. The trailing zeros add nothing: 1.200000f and 1.2f are the same single-precision constant, so the runtime result is identical. The literal just reads like padded output, not a value someone chose.

I am only rewriting that literal as 1.2f. I am not touching the dynamic property access or the op_Addition call around it, since reworking those into direct typed transform access would be a separate and riskier change. There are no edge cases, because the compiled value is unchanged. Other padded float literals in the file probably deserve the same cleanup later. A test, if any, only needs to confirm that leaving the crouch still raises the y position by 1.2.